Several WinForms control names in the WinConf500 project contain a Cyrillic "С" that looks exactly like a Latin "C". Examples are redirectByAnotherDayСheckBox, staIndicationСomboBox, grAllowAnyCallPerTimeСheckBox and connectTypeСomboBox. Anyone who types these names or searches for them with a Latin C finds nothing or gets compile errors. All such names should use plain Latin letters so they can be typed, searched and referenced normally.

In the designer file I'm working on, every reference to the redirect-by-special-days checkbox goes through the field redirectByAnotherDayСheckBox, whose "С" is Cyrillic. Its Name string matches that spelling. The field declaration even carries a doc comment warning that the name has to be typed with the Cyrillic character. Two code files read and write this control's Checked: one copies it into AllSys.RedirectByAnotherDay, and the other fills firstb[9] from allSys. The same kind of homoglyph appears in staIndicationСomboBox, grAllowAnyCallPerTimeСheckBox and connectTypeСomboBox, which live in other forms.

Adding a comment or an alias property would leave the trap in place, so I'll rename the identifiers to Latin spelling. A C# rename only compiles if every use changes together. That means the field declaration, the designer initialisation, the Controls.Add calls, the "// name" section comments, the Name strings, and each code-behind reference. The warning comment on redirectByAnotherDayCheckBox becomes false after the rename, so it should be deleted or rewritten. I should also check any .resx files and any lookups by control Name string, since they might still use the old spelling. The user-visible Text values stay the same, so the UI looks unchanged. A useful check is a search of the source tree for Latin letters next to a Cyrillic С. After the rename it should find no identifiers, only genuine Russian text. The solution must still build.